The computer opponent handles two things wrongly. A worn-down computer unit inside its HQ's supply and out of enemy reach never rests to recover. In the Nijmegen scenario, its attack focus goes to the last objective instead of Nijmegen Town. Both should behave sensibly.

The computer's turn probably walks its units and objectives in a way that leaves the focus on whichever objective comes last, so the enemy around Nijmegen Town ends up with the wrong cpuCombatFocus marks. The rest decision is probably never reached for a unit that is plainly safe and supplied. Part of that supply check in Infantry reaches hq.GetComponent<Infantry>() without first checking hq. A unit with no HQ should simply count as unsupplied, so I return false there instead of dereferencing null.

I pin both cases down in CombatTests. First, in a one-player game I set Unit(152).effectiveness to 2, play through the computer's phase, and assert that Unit(152).resting is true. Second, in ScenarioNijmegen as AxisTeam I assert the focus values (10, 1, 5) on units 252, 253 and 251. I also check that Engine.Errors stays empty, so any null reference would surface.